The special position ids for the warehouse ("Magazzino"), the used warehouse ("Usato") and the customer ("Cliente") are typed out as raw GUID strings in many pages. That duplication makes them easy to mistype or let drift apart. Each must be defined once and shared, so every page agrees on the same values.

This stock page uses two magic GUIDs. The warehouse id is the default Posizione for a new Stock and the Id of the "Magazzino" entry in the position picker. The used-warehouse id is the Id of the "Usato" entry. The selected position is found by matching Item.Posizione against those Ids, so any difference in a literal between pages would leave the picker empty. The same strings are repeated in the transfer, note and stock-summary pages, along with the customer id. I'm putting them as named values on AppManager (GUI_MAGAZZINO, GUI_USATO, GUI_CLIENTE) because every page already reaches AppManager for Dipendenti.

The values must stay exactly the same as the current strings, because stored Stock and Spostamento records already hold them. That includes the usato id, which looks odd: it has an extra character in its last group. I'll copy it exactly and not "fix" it, since it is compared as a plain string and stored data depends on it. Insert order and the dipe.First()/Last() defaults stay as they are. A test should pin each constant to its old literal and check that a new Stock's Posizione selects "Magazzino".